The shared race-scene test helper builds two different scenes depending on a `cameras` flag. Callers that leave the flag off get a rig without Edy's cameras and a GUI without the spectate button, launch power label or camera button. Online tests each add MAIN's Photon view and multiplayer mode themselves. The driving tests keep a private copy of the whole scene. The result is drift: each suite tests a slightly different scene, and none of them is quite the scene file. I want one race scene that matches the scene file every time, so that every race test suite runs against the same thing.

Today RaceScene forks on `cameras`. With it on, the rig gets CameraControl with its four cameras: follow, look-at, fix-to and the street override. The main camera gets a BoostCamera. The GUI gets the ChangeTargetButton with its TargetName label and the LaunchPower panel, and MAIN's PlayMakerProxy gets a "Camera Button" whose UIButtonMessage sends "Next" to the rig. With it off, the rig only has InteriorSwitch, CamFixTo, the look-at camera and a bare CameraControl with no camera list. The session's boostCamera then stays null. The scene file is the real thing, and the flag-off variant is a reduced copy of it. Every test that runs there exercises the game against a scene it never ships with.

Duplication has spread because of this. ModesTests, PowerUpTests, StyleTests and WatcherTests all bolt PhotonView and InitializeMultiplayerTimeTrialMode onto MAIN through the `extra` callback. DrivingTests carries its own nested RaceScene. That copy adds a Rigidbody on MAIN, the disabled multiplayer initializer, the "Xpcount" label under the GUI's xpAnimation and exposes a Proxy field. Each copy fixes up a different part of the same scene.

My plan is to drop the flag and always build the full scene. MAIN gets its Rigidbody, its PhotonView and a disabled InitializeMultiplayerTimeTrialMode next to the other initializers. The rig is always fully wired, BoostCamera is always set, and the spectate button, launch power label and camera button always exist. I also add what the driving copy needed: the Xpcount label, a public Proxy field, a UILabelDynamic under the input's droneButton, and a Skidmarks root with a Smoke child carrying a ParticleAnimator. The callers then lose their Photon and initializer lines and their `cameras: true`. DrivingTests can drop its copy and use the shared one.

I could keep the flag and default it to true instead. But the flag itself is the source of the drift, and no caller should want a scene the game never sees. The private Style helper also goes. It duplicates what TrackWiring already offers, and Wire should call `TrackWiring.Style` so the banner wiring comes from one place. I still need to check that TrackWiring.Style builds the same sound, animation, label and texture children.

There are edge cases to watch. The multiplayer initializer now sits on MAIN even for single-player runs, so it has to stay disabled. The callers that used to add it in `extra` added it enabled, so nothing else had to enable it for online games. I need to check that GameSession or the mode setup turns it on when gameType is "multi player", or those online tests will stall waiting for a car. Adding Photon components to every scene may make single-player sessions take network paths, so the driving tests need a rerun. The session's stunt readout in GameSession.Update throws while there is no player car. That is the game's own fault, and the log filters in DrivingTests and WatcherTests need to skip that case rather than the fixture hiding it. DrivingTests also has to ignore the game's developer notes and the tyre reset message, and set IsFullReplay itself, since the shared scene doesn't.

The header comment has to describe the one scene: MAIN with its body and Photon view, the GUI's labels, the rig and cameras, the skidmarks. Tests should pin down that every suite still reaches a started session with a player car. The online ones should still see their network behaviour, such as the hack check, football and supply points, without adding Photon pieces themselves. Camera switching and spectating should keep working, and the driving jobs should keep passing on the shared scene with no unexpected exceptions logged.